The preprocessor's root namespace is still TelreZa.Preprocessor, although the product is now AtenaStudio. The stage load-case command and the other command files should use AtenaStudio.Preprocessor, so that names line up across the code base and references resolve consistently.

Today this command, which adds a load case to a stage, sits in TelreZa.Preprocessor.Commands. It imports Data.AnalyticModel, Data.Scripting, Data.Storage, Extensions and Helpers under the TelreZa.Preprocessor prefix. The sibling commands are being moved to AtenaStudio.Preprocessor in the same pass: load-case removal, interval function, interval and material parameter edits, sub-generators, monitors and regressions. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and the build would fail. So I change the namespace declaration and every TelreZa using to AtenaStudio and leave the body untouched.

A type alias or a shim namespace would also compile, but it would keep two names alive, so a clean rename is simpler. The System usings stay as they are. Anything that refers to the type by its full name still needs a look. That probably includes serialized type names, scripting lookups through reflection, and XAML namespaces. A test should check that a recorded script line still resolves to this command after the rename.